The database assertions in the tests are clumsy today. Checking a query result means working with a raw DataTable, for example indexing Rows[0][0] or casting rows to DataRow and selecting a column. That makes multi-column checks, like the new DB/file difference tests, hard to write and hard to read. Query results should be compared as plain arrays of row strings, in a single short assertion.

The shared helper Query currently returns a DataTable. Every caller then digs into it: Setting reads Rows[0][0].ToString(), and the split-file tests compare Rows[0][0] against a hash or cast Rows to DataRow to project the first column. The tests I'm adding next check rows of five columns (date, counts, quantities, difference) from dataqcdistdatecount and of four columns from dataqcdistdatedbcount. Writing those against a DataTable would mean per-cell indexing or long projections in every test. I'd rather turn the helper into Rows, which returns each row's values joined by spaces as a string array, so an assertion is just Assert.Equal(new[] { ... }, Rows(...)). A rendering helper laid over the existing Query would leave two ways to ask the same question, so I'm replacing it outright.

Since Query goes away, every caller has to move over. Execute now calls Rows and discards the result. Setting takes element [0]. In this file, the single-value hash checks become single-element arrays, so they now also confirm there is exactly one row in splitfileinfo and one in splitfileinfo_movedentries, a little stricter than before. The date list becomes a string array. One thing to keep in mind: values are joined through their default ToString, so numeric columns pick up whatever scale the driver returns. Text from to_char is unaffected.